The IOM-to-Rhino layer and the Grasshopper components that use it still refer to the open model types by their old `IdeaRS.OpenModel` namespaces. The model library we build against now puts those types under `SyneLin.OpenModel`, and the connection API model types now live under `PrideZa.Api.Connection.Model`. Until every reference moves to the new namespaces, the project does not build against that library. Behaviour should stay exactly as it is now.

This file imports the open model types from `IdeaRS.OpenModel` and its Connection, Geometry3D and Model namespaces. It also aliases `ISection` from the Material namespace. In a few places it writes names out in full: the type of the `IomConnectionData` property is `IdeaRS.OpenModel.Connection.ConnectionData`, and `SetIomObject` builds a `List<IdeaRS.OpenModel.Connection.ConnectedMember>`. The referenced library now ships these types under `SyneLin.OpenModel`, so every using directive and every fully qualified name has to point at the new root. The class names and sub-namespaces stay the same, so this is a rename of the root namespace only. I leave the logic alone, including `SetConnectionData` and the member loop.

I could just swap the usings and strip the full qualification. I keep it instead. I don't know whether it was written out to avoid a clash, for example with `ConnectionData` or `ConnectedMember` in other imported namespaces, and removing it could quietly change which type a name binds to. The same rename has to go through the connection point class, the material controllers, the GH goo types and the geometry helpers. That includes `IdeaStatiCa.Api.Connection.Model` becoming `PrideZa.Api.Connection.Model` and the `RMA` alias. Strings such as the `.ideaCon` default file name are not namespaces, so they stay. A full build is the main check. A round-trip test should confirm that `CreateConnectionPointOpenModel` still returns a model with the same connected members and connection data.